Several spots in this file contain small redundancies that add noise without changing anything. One wraps log format arguments in an explicit object array. Others assign a value to a local only to return it on the next line. The code should read more directly, with identical behavior, so the intent is easier to follow. The same tidy-up is happening in neighboring files.

In the retry loop that opens the SqlConnection, CTLog.Log receives its two format arguments, the sleep interval in seconds and retry_cnt, packed by hand into new Object[]{...}. Other files make the same kind of call to CTLog.Error with bare arguments, so the logging methods probably take params object[]. If so, passing the arguments directly builds the same array and produces the same message, and I should check the CTLog signature to be sure. The connection-string builder stores builder.ConnectionString in strConn only to return it. The AU path helper formats into a local called path only to return it. Both can return the expression directly.

None of this should change behavior. The connection-string settings, the message text, and the format string with its no-separator joining all stay the same. I'll keep the existing comments, such as the one explaining why the AU path must end with a backslash. Existing behavior is the test: the retry log message and the returned strings should be unchanged. No new test is needed beyond confirming the build and the logging overload.